The single-export builder methods in ExportsDefinitions0 (ExportsDefinitions1, ExportsDefinitions3 and ExportsDefinitions10) are hard to read. Each one allocates a one-element array, aliases it under a second name, copies the part parameter into another local, and parks the contract strings in locals. It then writes the export into the array through the alias and returns the original array. A comment is needed just to explain that the two arrays are the same. I want these methods to read plainly and return their one export directly, with the same export definitions, metadata and accessor values as before.

Right now each of these three methods sets up a pile of locals before doing anything useful. It creates `temp` as a one-element ExportDefinition array and points `result` at the same array. It sets `index` to 0, copies `part` into `partMoved`, and holds the literals "ContractName", the contract type string and "Metadata" in `contractName`, `contractType` and `metadataName`. After filling the metadata Dictionary, it assigns `result[index]` from CachingStub0.CreateExportDefinition and returns `temp`. The behaviour is correct, but a reader has to trace the aliasing to see that. The summary and an inline comment on ExportsDefinitions1 exist mainly to explain that `temp` and `result` are one array.

Nothing here is a functional bug. The need is readability. None of these locals carries any meaning. `index` is always zero, `partMoved` is just `part`, and the strings are used exactly once. The `((int)(33554695))` style cast on the accessor value does nothing, because the literal is already an int.

I'll replace the tail of each method with a single return of an array initializer holding one element. That element is the CreateExportDefinition call, with the string literals and `part` passed inline. I considered keeping `result` and dropping only `temp`. That still leaves an index write and a separate return for no benefit. I also considered returning through something other than an array, such as a yield. That would change the runtime type the caller gets, and the method is declared as IEnumerable<ExportDefinition>, so some caller might cast or index it. The initializer keeps it an ExportDefinition[] of length one, which is the safest choice.

The metadata building stays exactly as it is. The Dictionary capacities of 33, 22 and 33 stay, as do the Add calls and the comments about keeping capacity in step with the number of keys and about duplicate keys making Add throw. Those comments still hold. A duplicate key still throws before CreateExportDefinition runs, so no export is created, as before. The evaluation order of the StandardDictionaryGeneratorStub.d arguments doesn't change anything, since they are constants plus the already-built dictionary. The accessor values 33554695, 33554701 and 33554712 must come across exactly. So must the contract types: ExportDocumentAndFileTypeKey for methods 1 and 10, and NationalInstruments.Shell.IDocumentType for method 3. I also need to trim the ExportsDefinitions1 summary so it no longer talks about a slot filled just before the return. The aliasing comment goes along with the locals it described.

Other methods in the class probably follow the same pattern. The methods I'm touching are 1, 3 and 10, and the others may deserve a look for consistency. I'm not touching them in this pass, and nothing else in the project should need to change, because the signatures are unchanged.

For tests, I'd pin down that each method returns exactly one ExportDefinition. Its contract metadata should carry the expected contract type and the expected accessor integer, and its metadata dictionary should contain the same keys and values as before. A check that the returned object is still an array of length one guards against someone later switching to a lazy enumerable without noticing.